The welcome-sheet flow test in AutoFlowTest waits for the next frame by passing the bare string "ProcessFrame" to ToSignal on the scene tree. That is a magic string. A typo or a future rename of the signal would not fail the build. The await would just hang, or misbehave quietly at runtime, and the test would be hard to diagnose. This is also inconsistent with the rest of the test, which already refers to signals through their generated names. I want every frame wait in this test to point at the engine's typed signal name. The test's behaviour should not change.

Right now the welcome test awaits the next frame in many places. It does this after a tap on the dim closes the sheet, after each Home or drawer is freed with QueueFree, after toggling the Settings panel, after emitting the How-to-play Pressed signal, and in the finally block after the host is freed. Every one of these waits calls ToSignal(GetTree(), "ProcessFrame") with a raw string. These waits matter. Several checks depend on a frame passing, for example the IsInstanceValid check after closing, as the nearby comment notes. If the signal name were ever wrong, ToSignal would give an awaiter that never completes, and the test would stall instead of reporting a clear failure.

The reason to change it is consistency and compile-time checking. In this same method the How-to-play row is already triggered with Godot.BaseButton.SignalName.Pressed. So the file already follows the typed SignalName pattern that Godot's C# bindings generate, and only the frame waits fall outside it. Godot.SceneTree.SignalName.ProcessFrame is a StringName the bindings provide. ToSignal accepts a StringName, so I can substitute it directly. Runtime behaviour should be the same, because the constant resolves to the same signal the string names.

I considered adding a small helper such as NextFrame() that wraps the await. It would reduce the repetition, but it adds a new member and spreads the change further than the problem needs. I also considered using the SceneTree.ProcessFrame C# event with a TaskCompletionSource. That changes the mechanism and not just the name, so it is riskier in a test that is sensitive to timing. The simplest fix is to replace the argument in place at each call site. I will fully qualify the name as Godot.SceneTree.SignalName.ProcessFrame, matching how this file already writes Godot.BaseButton, Godot.InputEventKey and Godot.GodotObject. That avoids depending on a using directive that may or may not be there.

The edge case I need to respect is ordering. Every await stays in exactly the same position, including the one in the finally block, which runs after host.QueueFree so cleanup still lets the host be freed before the method returns. None of the surrounding logic changes: CloseDrawer, SettleDrawer, the plays counter and the allocation check all stay as they are. Passing a StringName instead of a string also avoids an implicit conversion on each call. In a test this hardly matters, but it does not hurt.

Other files in the project probably use the same string pattern in other AutoFlowTest partials. They are worth a look for consistency, but nothing forces me to change them here. This change is limited to this welcome section, and nothing else has to change for it to compile or run.

For verification, the test suite itself is the check. Every welcome check should still pass with the same messages: the dim tap closing the sheet and marking it seen, the next Home staying clean, the veteran save never opening it, the swipe, Let's play and Escape paths, zero allocations at rest, and Settings reopening the sheet above the panel. If any await failed to resolve, the run would hang rather than fail, so a normal, timely completion of the test is itself evidence that the typed name resolves correctly.